The variable names in the RSS filtering routine do not match what `any2ansi` puts into them. The first out value is stored as a count of over-long characters, but it is actually the total number of lines read. The count returned by the 116/117 format filter is named after format 116, yet it counts lines in any other format. Anyone reading the final "nothing usable" check cannot tell what it compares. I want the names to say what each counter holds, following the convention already used elsewhere, with filtering behaviour unchanged.

`CreerFichierRSSFiltre` declares three longs and passes them to `Any2ansiLo.any2ansi` in the order `NbCarOver`, `NbErreurs`, `NbLignesLues`. Other callers of `any2ansi` pass their out values as total records, then empty records, then error records, and the names there have just been aligned to say so. If `Any2ansiLo` uses the same order, which is probable but worth confirming, then `NbCarOver` holds the total, `NbErreurs` holds the empty lines, and `NbLignesLues` holds the errors. The code then adds the result of `FiltreFmt116117` to `NbLignesLues`, so it is really adding rejected lines to the error count. The closing test, `NbCarOver == 0 || NbCarOver == NbLignesLues`, really means "no lines read, or every line rejected".

So the logic works, but every name points the wrong way. That is a trap for the next person who touches the check. I choose to rename rather than rewire. I bind the out parameters to `NbLignesLues`, `NbVides` and `NbErreurs` in the position order of the signature. I add the 116/117 rejects to `NbErreurs` and write the test as `NbLignesLues == 0 || NbLignesLues == NbErreurs`. Each value ends up in the same slot and takes part in the same arithmetic as before, so the returned boolean cannot change. Reordering the arguments to fit the old names would mean touching the external signature, and that is not what is wanted.

Inside `FiltreFmt116117`, `NbEgal116` is incremented when the format is neither "116" nor "117", and those lines go to the log. The name suggests the opposite. I rename it to reflect "other formats". The return value and the caller's use of it as extra errors stay the same.

One thing I notice while reading: the sibling filter treats a file as unusable when empty plus error records equal the total. This routine compares only errors against the total and ignores empty lines. I am not changing that here, because the point is readability without changed behaviour. It still deserves a separate look to decide whether empty lines should count. I also need to check that nothing else in the file reads these locals, for example in the catch block.

A test should pin down the unchanged outcome. Cases: an input with zero lines returns false; an input where every line is rejected by `any2ansi` or by the format filter returns false; an input with at least one valid 116 or 117 line returns true. A second test should call `FiltreFmt116117` directly and check that its return value equals the number of lines that are neither 116 nor 117, which is also the number of lines written to the log.